Asteroid waves depend on `asteroidsStartPositions` already holding entries, but nothing in this component fills it. It is only assumed to be populated somewhere else, and when it isn't, spawning picks a random index into an empty array. The start positions should be reliably available from the asteroids themselves before any wave begins.

At the moment `asteroidsStartPositions` is a hidden public `Vector3[]`. Its doc comment says it is "filled elsewhere" and has to be non-empty before waves start, because spawning picks a random index into it. That is a fragile contract: if whatever is supposed to fill it never runs, or runs late, indexing an empty array fails. The `asteroids` array is already on this component, so the positions the prefabs start at are already on hand here. I'll build the array in `Start`, next to the other setup such as the ambient colours, by mapping each asteroid to its `transform.position` with `System.Array.ConvertAll`. That keeps the two arrays the same length and index-aligned.

I prefer this to a lazy fill or a guard at the spawn site, because the data is fixed once the scene loads. Doing it in `Start` means it is ready before `Update` runs, which is probably where waves begin. Any other code that writes to the field still needs a look so it doesn't overwrite these positions. I'll update the doc comment to match. A test should check that the positions match the asteroids' initial transforms and that a wave spawns without an index error.